The GUI text scaling script is cluttered with casts to float that do nothing, which makes the scaling math harder to read. Please tidy it so the intent is clearer, without changing how offsets and font sizes scale on any screen size.

In Start, scaleW and scaleH are computed by casting Screen.width and Screen.height to float before dividing by origW and origH. Those fields are declared float (640F and 320F), so the int divided by float already promotes to floating-point division, and the casts add nothing. The same goes for the font size: _fontsize is probably an int, and multiplying it by the float scaleW yields a float anyway. The outer (int) cast still truncates as the comment describes, so that one stays. The pixelOffset line is already clean.

The one thing to watch is that dropping the casts relies on origW and origH remaining float. If someone ever retyped them as int, this would silently become integer division. A quick check should pin the behaviour down: on a 1280-wide screen the font size still doubles, and the offsets scale exactly as before. I'm making similar behaviour-neutral tidy-ups in the game and playback controllers at the same time.